The 3D bar geometry helpers read the plot box through accessors with meaningless names. For example, the bar centre is computed from one opaque call plus half of another, and the per-slot depth gap divides a third opaque call by the slot count. Nobody can tell at a glance which is the left edge, the width or the depth, which makes the corner and gap maths hard to review or debug. These accessors should have descriptive names that say what they return, and the chart output must not change.

Right now GetBarCornerPoint builds its centre point as the value of chart.method_13().aaos() plus half of aaow(), with the angle as the Y coordinate. The four other slot-placement routines in this file divide aaoy() by noOfPoints or noOfSeries to get the gap before they apply zeroOffset and the reversed-plot-order mirroring. From how the values are used, aaos is the plot box's left edge, aaow its width and aaoy its depth. The names say none of that. A reader has to reconstruct it from the arithmetic, and that is error-prone when checking the mirroring of slots under IsPlotOrderReversed.

I want a pure rename of those accessors on the plot-box type to GetLeft, GetWidth and GetDepth. I don't want to wrap them in local variables or add comments at each call site, because the same accessors are called from several places. Other layout and rendering code is getting the same treatment: helpers becoming IsEmpty, IsEmptyRectangle, GetHeight, GetPlotWidth and so on. Naming the accessors once at their definition fixes every caller consistently. method_13 and method_2 stay as they are for now. I'm limiting this step to the calls whose meaning is clear from the arithmetic.

Since this is a rename, every call site across the project has to move together with the definitions, or the build breaks. That covers the other files getting the same kind of rename. I still need to check for any lookup by member name, such as reflection or serialization, which a compiler would not catch, though there probably is none. Behaviour should be identical. A useful test renders a 3D bar chart, both in normal and reversed plot order, and asserts that the corner points and gap offsets match what they were before the rename.